A finger swipe in the open wallet can turn past the first or the last page, because page turns are held in range only by the page buttons being disabled. Swiping should stop at the same ends the buttons do, with no exception, and the wallet should still reopen correctly afterwards.

turnPage increments or decrements sectionNumber and calls showWalletSection with no bounds check of its own. Its comment says the limits live in setTurnPageImage, which disables the right button from 16 on and the left button at 0 or below. That only works for button presses. A swipe probably reaches turnPage directly, so a left swipe on the first page drives sectionNumber below 0, and a right swipe on the last page pushes it past the end. That likely breaks showWalletSection, or leaves the wallet on a bad page when it is reopened.

I'll put the guard in turnPage itself rather than in the swipe handler, so every caller gets the same limits the buttons use: right only while sectionNumber is below 16, left only while it is above 0. The right branch's cr_hand handling stays inside the guarded block, so it runs only on a real turn. The page sound still plays before the check, even when no turn happens. I'll replace the old comment with one that states the new rule.

The test should swipe left on the first page, close and reopen the wallet, and see Gadgets again. It should then jump to the family section, swipe right, reopen, and still see My Family, which is probably the last page. No "Exception" should appear anywhere in the output.